The helpers that normalise material and shader names (stripping Unity's instance and clone suffixes, and Jotunn's mock prefix) sit inside the material-set file, though they have nothing to do with set membership and more code now needs them, including new particle checks. They are hard to find there, and the material set itself has no description of how it matches materials. Please give the name helpers a place of their own, with exactly the same behaviour, and document the material set's matching rules so people reading or reusing it know what counts as a match.

Right now this file holds two unrelated things. MaterialSet tracks membership by instance id and by suffix-stripped name. Below it, the static Names class holds MaterialBase, which repeatedly strips " (Instance)" and "(Clone)" with ordinal compares, trims trailing spaces only after a clone suffix, reports copy, and turns null into "" with copy false. It also holds Shader, which drops the JVLmock_ prefix and passes null and "" through, and IsMock, which is false for null. Other facts and scan code probably call Names without ever touching MaterialSet, so keeping it here only makes sense by accident.

I move Names out into its own file rather than folding it into a broader utility class. I keep it internal, static and in the same ShaderHelper.Facts namespace, so every caller should still compile without edits; I still need to check for any using directives that assumed otherwise. The move has to be an exact copy: the loop order (instance suffix first, then clone), the TrimEnd applied only after "(Clone)", the null and empty handling, and StringComparison.Ordinal throughout. I also make sure the old definition is gone so there are no duplicate type errors. On MaterialSet I add a summary saying that it uses two standards at once, exact instance id and base name. Identity alone misses every copy, so copy names are also matched by base name, and base-name compares are ordinal, never culture-based.

Tests should pin down MaterialBase: "Iron (Instance) (Instance)" gives "Iron" with copy true, "Iron (Clone)" gives "Iron" with copy true, a plain name comes back unchanged with copy false, and null gives "" with copy false. Shader(null) and Shader("") should pass through unchanged, the mock prefix should be stripped, and IsMock(null) should be false.